When importing finger vein templates from a USB disk, the import never finds the vein template file. The machine writes it as "veintemplate.u", but the importer looks for a file with no extension. Finger vein data from the disk should be picked up and imported like the other data types.

In the switch over DiskDataType, the FingerVein_Std case calls GetFileInDir with the bare name "veintemplate". The comment next to it says this matches a file named exactly that, with no extension. The file on the disk is "veintemplate.u", so the lookup probably returns nothing and the vein data is quietly skipped. The fileFlag lookup keys descDic on "veintemplate". That key comes from the description file, not the filename, so I'm leaving it alone.

The fix is to pass the full name "veintemplate.u" and reword the comment to match. I'm not loosening the match to something like a prefix search, because the other cases seem to pass exact names and that would change how GetFileInDir behaves everywhere. I still need to check whether GetFileInDir matches names case-sensitively. A test should put "veintemplate.u" in a machine directory and assert that FingerVein_Std resolves to that file.